When adding a warehouse slip through `depo_fisi_ekleme_lobject_anabirim` or `depo_Ambarfisi_ekleme_lobject_anabirim`, the texts returned in `donene_satir_hatasi` and `donen_bilgi_hata` do not show the slip number. Where the number should be, they show a generic object description. This makes the warnings useless for finding the slip in Logo. These messages should carry the value of the slip's NUMBER field as it stands when the message is built. Before posting, that value is "~". The tests should pin the full message texts exactly rather than only checking fragments.

Two message paths in the library routines build text from the slip, and both insert the wrong thing where the number belongs. The per-line quantity warning is built from a local (`fisno_mustpost` in one routine, `belgenumarasi` in the other). Each is filled from `FieldByName("NUMBER").ToString()`, which stringifies the field object itself rather than its content. The validation-error loop that feeds `donen_bilgi_hata` is worse: it concatenates the slip object directly (`dtSlip` or `dataobje`) between "Hata : " and " Nolu ". In both cases the reader probably gets a type name instead of a slip number.

The fix is to read `.Value` of the NUMBER field in both places. I am deliberately not switching to the final posted number. The comments already say the line messages are built before Post. The validation loop also runs on a slip that failed to post, so no final number exists there. The honest thing to report is the field's current value, which is "~" at that point. I am keeping the surrounding wording exactly as it is, including the existing error, ErrorDesc and ErrorDescDetail parts and the message-box texts. Only the number segment changes.

One edge case is that `.Value.ToString()` throws if Value is null. The test setup presumably always provides "~", but the real Unity object probably does too before Post. That still needs a look if any caller clears NUMBER. The same change has to be applied in both library files so the two routines stay consistent.

The tests should move from `Assert.Contains` to `Assert.Equal` so they actually catch the bad text. The quantity case should expect "~  Nolu Fişte Malzeme Miktarı Hatalı Ürün Var.Logodan Kontrol Ediniz!" after both calls. The empty-rows case should expect "Hata : ~ Nolu " + Tarih + " Tarihli Fis Eklenemedi.Hata Detayı =Satir yok Fis kaydedilemedi Fisin satiri yok" from each routine. That case should also confirm that nothing is posted and that the single message-box text is unchanged.